Till deposits, withdrawals and resets drop the cents: entering 12.75 records only 12. The full amount, cents included, needs to be recorded so till balances match real cash. Separately, the till grid's login timestamp column is set up wrongly and should show the login time correctly.

The amount handler casts Amount.Amount through int before converting to decimal, so the fractional part is truncated and 12.75 becomes 12. That breaks any till movement involving cents. The fix is to convert Amount.Amount straight to decimal with no int step. The zero check stays as it is: outside reset mode ("R"), a zero amount is still refused. One edge case is worth noting. Before, any value under 1, such as 0.50, truncated to 0 and was refused in deposit or withdrawal mode. Now it will be accepted. I also need to confirm the receiving side stores decimals and does not round again. Tests should check that 12.75 is sent as 12.75, that 0.50 is accepted in deposit mode, and that 0 is still refused outside "R".

In the grid setup, the TIMESTAMP column assigns FieldName = "TIMESTAMP" and then overwrites it with the SQL expression "ONEX.GETTILLLOGIN(ID) AS TIMESTAMP". The field name becomes an expression instead of a column name. The expression belongs in the column's Function property so FieldName stays "TIMESTAMP". A grid test should check the column binds and formats with Settings.Global.DateTimeFormatString.